When the server has no stats for one of a player's recent matches, loading the recent-matches list fails with an error instead of showing the other matches. That match should still be listed, just without stats, so that a single missing stats record does not break the whole analysis view.

Right now `GetPlayerMatchStatsAsync` calls `GetAsync` for `matches/{id}/stats`. Any non-success status, 404 included, turns into an InvalidOperationException carrying the server's error text, or a generic message with the status code when the body is not JSON. So one match with no stats file makes `AnalysisService.LoadRecentAsync` throw, probably for the whole list. A 404 here only means "no stats yet". The method already returns null when `rounds` is missing or empty, so a 404 should map to the same null. I'll give `GetAsync` an opt-in `missingIsNull` flag instead of catching the exception in the caller. Catching would hide real failures, and other endpoints still need a 404 to surface as an error. The header comment should mention the new rule.

For the test, I'll start `StandInServer` with a setup hook that deletes one match's stats JSON, then load ten recent matches. The test asserts the pairs have stats in the expected pattern: true, true, false. That pins two things: the missing match keeps its place in the list, and it is paired with null rather than dropped or failing the load.